In the 2021 forms model, three field keys end with a stray trailing space: the employer "Country " key and the employee "StreetAddress2 " and "PostalCode " keys. Every exact-match lookup has to remember that space, which is easy to get wrong and leaves these fields unmatched. The keys should be clean names with no trailing whitespace, and the comments warning about the space should go.

Today the payer attribute on the employer country property carries "Country ", and the recipient attributes on street address 2 and the employee postal code carry "StreetAddress2 " and "PostalCode ". The doc comments admit that exact-match lookups must keep the space. The other payer keys use nameof() references, so these three are the odd ones out. The employee postal code key probably collides in intent with the employer's nameof(AddressControlModule.PostalCode), and the space may have been the only thing telling them apart. I need to check that payer and recipient keys live in separate lookups before I drop it. I'm trimming the three literals rather than switching them to nameof(), because I'm not certain a matching member exists for each one. Plain strings keep the change small.

The ImportExportColumnName "Country " also has a trailing space. It is a column header users see, and existing import files may depend on it, so I'm leaving it alone. I'll trim the comments and keep only the note that the country field has no print column name. The rest of the project still needs a search for any code or data that uses the spaced keys, such as dictionaries, mapping tables or saved data, because those would stop matching. A test should confirm that each of the three fields resolves by its trimmed key in both the payer and recipient lookups. It should also confirm that the employee postal code does not shadow the employer's.